The XPS preview does not work reliably. A page loads into the document viewer, but the package it came from is closed straight away. The viewer reads pages lazily, so scrolling or moving through the preview can show blank content or throw.

Paging quickly has a second problem. When a page needs conversion first and the user moves on before it finishes, the slow result can still arrive and replace the page the user moved to.

The preview should stay readable for as long as it is shown, and it should always show the page most recently asked for.

In GotoPage, under previewLocker, both paths load the XPS file inside Dispatcher.Invoke. One path handles an existing XPS path and the other handles a freshly converted xpsPath. Each wraps the XpsDocument in a using block, hands GetFixedDocumentSequence() to documentViewer.Document, and closes the package. The FixedDocumentSequence is only a lazy view over that package, so once it is closed the viewer has nothing to read its pages from. Nothing records which request a result belongs to, so a conversion that finishes late still overwrites whatever the viewer currently shows.

I will keep the package open in a field, openXpsDocument. After assigning a new sequence to the viewer, I close the previous package. Doing it in that order means the viewer never points at a closed package. For ordering, I will add a renderVersion counter that is incremented at the start of GotoPage, with each call capturing its own renderId. The conversion callback returns early if renderId no longer matches renderVersion. That path is probably the one that can finish after a newer request, while the direct-XPS path loads right away, so I am only adding the check to the conversion path. Both the check and the assignment run on the dispatcher thread, which keeps the field handling consistent. Simply removing the using blocks and Close calls would also fix the blank pages, but every package would then stay open, so I am tracking only the current one.

Some things still need a look. The last package stays open after the control goes away, so a cleanup on unload or dispose is probably needed. The open package may also hold a handle on its file, so I need to check whether a later conversion ever writes to the same xpsPath. Tests should cover three things. Scrolling through a multi-page preview must show content. Rapid page changes must end on the last requested page. The package that was replaced must be closed.